When saving the chart template from the graph workbook fails, or loading it into the other workbook fails, the job still says it applied the template. It can also crash on a missing workbook. It should report which step did nothing and exit with a failure code.

Right now the job calls clsExcel.SaveTemplate and then clsExcel.LoadTemplate, saves the ActiveWorkbook, prints "applied … to …" and closes Excel. Both helpers return nothing and swallow their own errors, so the job never learns that a step failed. If no template was written, it loads a nonexistent file and still claims success. If the other workbook never opened, ExcelApp.ActiveWorkbook is probably null, and the Save call probably throws and leaves Excel running. I could change the helpers to return a status, but other callers probably depend on them, so I would rather not touch them. The job can check the results itself: whether the template file exists, and whether Excel has an active workbook and an active chart.

Each failed check prints a message naming the step and the file, closes Excel, and returns 1, as the other failure paths should. A test should give a graph with no chart so no template is written and expect 1, then give an unopenable other file and expect 1 again. In neither case should "applied" be printed or Save be called.